The athlete manager in the customization menu gives callers nothing useful. Asking for the filtered athletes returns only a default value, and each selected athlete's Id comes back as an untyped object. The customization list needs the real athletes, in order, each carrying a properly typed athlete ID.

Right now GetAllAthletesFiltered returns an object and simply gives back default, so the customization list has nothing to show. The Id on GetSelectedAthleteResult is also typed as object, which forces every caller to cast and lets any value slip in. I want the manager to hold a list of GetSelectedAthleteResult in list order and to expose it. GetAllAthletesFiltered then returns a fresh copy of that list rather than the list itself, so a caller that sorts or trims what it gets cannot change the manager's own state. Despite the name, no filtering is applied yet. It returns every athlete, whereas the list shows nothing today.

Retyping Id to Athlete.ID means any code that set or read it as an object probably needs a look and a small update. Callers of GetAllAthletesFiltered also change, from object to a typed list. A test should check three things. The returned list keeps insertion order. Changing the returned copy leaves Athletes untouched. An empty manager yields an empty list, not null.